The time clock tests cover clocking in for the employee and forcing out the manager's finished shift with a site manager's sign-off. They do not cover an ordinary guard clocking out of a scheduled shift. That flow matters: the guard's clock context holds last night's Harbour Depot shift, still clocked in. A regression in what the clock-out request carries would go unnoticed until payroll broke. That request carries the out time, position, notes and signature. The late-finish prompt feeds the out time. We want a test that clocks the guard out and checks what the server receives.

The test class opens the mobile clock from the menu's clock button through OpenClock, which takes an account and a phone position. The existing cases are the employee clocking in at Harbour Depot with a signature and question answers, and the manager forcing out the Eastside Warehouse shift. The class summary describes only those two contexts. The guard's context holds last night's Harbour Depot shift, which is still clocked in and ended at 06:00. It is the natural fixture for a plain self-service clock-out, but nothing exercises it.

I will add a fact that opens the clock as guard@example.test, slightly south of Harbour Depot. It first waits for the menu's RootPageViewModel to show "CLOCK OUT". The view model binds the shift asynchronously, so I poll with WaitUntil and do not assert straight away. The test then checks three things: the bound EmployeeScheduleShift is the Harbour Depot one, the clock-out button is shown, and the clock-in button is hidden. If any of these fails, the scenario was set up wrong, and the POST assertions would be meaningless.

The action goes through the existing Act helper, which collects requests and alerts up to "Successfully Clocked Out!". In it I set NotesEditor, sign the signaturePad, and press ClockOutButton. The shift ended hours ago, so the app asks about finishing late. I queue "06:00" as the answer so the out time lands on the shift's end and not the current time. This makes TimeOut deterministic and avoids a wall-clock dependency. I also assert that an alert mentioning "finishing up your schedule late" appeared, so a silently skipped prompt cannot pass. After success the app should return to RootPageDetail, and I wait for that.

Then I pick the single POST to /api/v3/mobile/TimeClock/ClockOut and pin its body. It should have exactly one entry, with Id 9601, TimeOut "2025-06-04T06:00:00" and OutEnteredById 204. OutLatitude should match the phone's latitude to six places. IsOffSite should be false, since the phone is within the site. IsManagerApprovedClockOut should also be false, which separates this path from the manager force-out case. TimeSheetNote.Note should carry the typed text, and SignatureByteArray should be present as a string. I check the signature's type, not its bytes, since the drawing encoding is not stable to compare.

Last, the class summary has to mention the guard's context alongside the employee's and manager's, so readers know which fixture each test relies on. The ids and dates I assert, 9601, 204 and 2025-06-04, probably come from the test backend's seed data. I still need to check them there before relying on them.